The marathon test script only opens ViewMarathon in the Menu and stops there. It never enters the Marathon scene or checks that its back button returns to the Menu. A broken back navigation in Marathon would go unnoticed. The test should cover entering Marathon and coming back.

Today the script waits for the Menu, the friend/Inquiry log and `show ViewMarathon`, then ends. The assertions check the menu texts (max distance, ranking, daily challenge reward) and the final "end: scene Menu, … 0 errors" line. Nothing exercises the Marathon scene itself. The galaxy test is getting the same treatment for EventUfo, so I am bringing this one in line. From ViewMarathon I will tap buttonMarathon under `MenuMarathon(Clone)`, wait for the Marathon scene, give it a few seconds, tap `Canvas/ButtonBack` and wait for the Menu.

The existing end assertion already expects scene Menu, so it stays as it is. It no longer proves much on its own, because the run also starts in Menu. I will add a regex pinned to the order of events: Marathon loading, then the tap command, then its "tapped" echo, then "[Scene] Loading Menu". That way a back button that is only tapped, without loading the Menu, fails the test.